The dragon mod misbehaves in three ways. When both the database wake-up and its copy step run on the same item database, the fire attack, the saddle and the saddle recipe are added twice. Plains spawns are lost: each one turns into a dragon spawn instead of staying as it was with a dragon spawn added beside it. The asset bundle's stream is also closed as soon as loading returns, although the bundle still needs it afterwards. The goal is one saddle recipe, intact plains wildlife with a dragon twin each, and a bundle that keeps working.

In the ObjectDB patches, both the Awake hook and the CopyOtherDB hook check only that the database has items and that "Amber" resolves. Then they add FireAttack and Saddle and call ConsumeItems. The existing comment already admits that each run adds the items and the recipe again. I'll make the second run do nothing by also requiring that m_items does not yet contain Saddle. Saddle is a single object that the mod owns, so a reference Contains is a precise marker. Checking the recipe list would mean knowing what ConsumeItems builds, and the item check is enough to keep it from running a second time. The test should wake a database, call CopyOtherDB on it again, and assert a single recipe named "Dragoon Saddle".

In the SpawnSystem Awake patch, the plains entries go into doubles as the same SpawnData references. The loop then renames them to "CustomDragoo" and sets the prefab, which rewrites the originals, and the comment says they get added a second time. Cloning each entry as it is gathered leaves the originals alone and makes the edited copy the dragon twin. I need to confirm that Clone copies the biome and the other fields the loop doesn't set. The inner plains check stays correct on copies. The spawn test should expect the prefab order Lox, Deer, CustomDragoo, and check that the last entry is named "CustomDragoo" in Plains.

For the bundle, the using declaration disposes the stream when the method returns. AssetBundle.LoadFromStream probably keeps reading from that stream while the bundle is alive, so later asset loads can fail. I'll drop the disposal and let the stream live as long as the bundle. Holding on to it in a field is an option, but nothing unloads the bundle early, so this is enough.